In the account-switching code of the mail view model, the two concurrent tasks are named task1 and task2. That says nothing about what each does, so the WhenAll call and its comment are hard to follow. They should be renamed to describe their work, with no change in behavior.

When the selected account changes, the handler starts OpenFolder(accountItem) without awaiting it. If the previous account differs from the new one and is not null, it also starts that account's OpenInbox(). It then awaits both with Task.WhenAll and substitutes Task.CompletedTask when the second task is null. The only problem is readability. task1 and task2 force a reader to trace the assignments to learn which task is which. The comment about the null substitution is also hard to follow because it talks about "task2".

I'm renaming them to openFolderTask and openInboxTask so the names say what each task does. I considered inlining the calls into WhenAll, but the inbox task is conditional and the folder task is deliberately started before the old-account check, so keeping the named locals is clearer. The comment has to be updated to use the new name. Nothing else changes: the null-coalescing, the null checks and the catch block stay as they are. The locals are method-scoped, so no other code is affected, and no new test is needed beyond the existing behavior still passing.